SceneOneManager has leftover clutter. A stale trailing comment sits on the timer interval line, and two places reset the current ship's position by copying the transform position and then zeroing each axis by hand. Tidy these so the intent is obvious at a glance, with no change in behaviour.

In SceneOneManager, two methods reset the ship when currentShip is not null. Each copies currentShip.transform.position into a local Vector3, sets x, y and z to 0 one at a time, and writes it back. Nothing from the copied vector survives, so the result is always the origin. Assigning Vector3.zero directly says the same thing in one line and drops the throwaway local. I keep the null guard exactly as it is. The timer line sets Interval to 1000 and carries a trailing "//1000" comment that only repeats the value. The comment above it already explains the one-point-per-second tick, so I delete the echo and leave the value alone.

The same cleanup pass touches other classes: a doubled semicolon, unused locals and counters, redundant casts, and needless temporaries. None of it changes behaviour. A test here would only confirm that after reset or game over the ship sits at the origin and scoring still ticks once every 1000 ms.